The test methods in JobTests are named after the numbered jobs of JOBS.md, for example Job01_SplashLeavesForTheStartScreen and Job12_VolcanoPlaysAndErupts. The class summary also says there is one test per job of that document. Those numbers mean nothing unless you have that document open, and two tests share the number 12. I want each test name to say only what the app does, and the class comment to describe the tests as one per thing the app does. Then the suite reads on its own, and test output stays meaningful without the numbering.

Today every job fact in JobTests has a name made of a job number and a description, running from Job01_SplashLeavesForTheStartScreen to Job15_AutoImageFollowsTheScreenShape. The class summary explains this by saying there is one test per job of JOBS.md, each driving the start program's commands from a fresh start, then the rules those jobs rest on. So both the names and the comment tie the file to an outside document and its numbering.

That tie is the problem. The number in front tells a reader nothing about behaviour; only the part after the underscore does. The numbering is also already imperfect: Job12_VolcanoPlaysAndErupts and Job12_OtherModelsPlay share 12. So "one test a job" does not describe the file even now. When a test fails, the runner shows the method name, and the prefix is noise unless you go and look it up.

My plan is to drop the JobNN_ prefix from every method and keep the descriptive part exactly as it is. I then rewrite the summary to say there is one test for each thing the app does, each driving the start program's commands from a fresh start, then the rules it rests on. I considered renumbering to remove the duplicate 12, or splitting it into 12a and 12b. Either would keep the file bound to the outside document and its order, which is the thing I want to be rid of, so I am not doing that. I am also keeping the class name JobTests: "job" still reads fine as a general word, and renaming the class would spread the change further than needed.

Only the names change. The bodies (Start, StartAR, ColourModel, FeedRedBlue, the Do command strings and the assertions) stay untouched, as do the [Fact] attributes and the assembly-level CollectionBehavior that disables parallel runs. Test order should not matter, because each test starts fresh and parallelization is off. Still, runners that sort by name will now list the tests alphabetically instead of in job order. That is acceptable because nothing here depends on order.

I need to check collisions after stripping. The two former 12s become VolcanoPlaysAndErupts and OtherModelsPlay, which are distinct. The rest are already distinct by their suffix, so every name stays unique. I should also search the project for any reference to the old names, such as a test filter in a script or CI configuration, or mentions in JOBS.md or other docs. Such references would probably need updating, but that is outside this file and needs a look. The rules tests further down the file are not touched, judging by the summary wording that moves from "the rules those jobs rest on" to "the rules it rests on".

No new test is needed, since behaviour is identical. The check is that the suite builds and every fact is still discovered and passes under its new name, with the same count of tests as before.